Two faults need fixing. In the debug form, after an action such as looking at an item refreshes the list of changes, the list loses its selection. The ID and value fields and both buttons still hold the old entry, so clicking them can edit or delete a change nobody has selected. They should act only on a current selection.

Separately, a packed game that contains a file whose name merely ends with another file's name, such as predsin.xml next to sin.xml, can load the wrong file. Files should be matched by their exact name.

The debug form's refresh path stores the new condition points, counters and changed objects, then refills the list through vypisSeznamZmen. That drops the selection, but it leaves tebIdPromene, tebHodnotaPromene and the enabled state of button1 and button2 untouched. A later click therefore works on stale text. Changing the category already clears the editor and disables both buttons, so I will do the same on refresh rather than try to restore the old selection. The entry may not exist after the refresh, and guessing which one was meant is worse than asking the user to pick again. The test looks at the lamp after a change, clicks button2 and then button1, and checks that tebIdPromene is empty and the list still has exactly one item. Selecting index 0 and deleting should still empty the list.

The loader's najdiSpravnyZoubor returns the first file whose name ends with the requested name. So "sin.xml" also matches "predsin.xml", and the list order decides which one wins. I want "a.xml" to keep matching "data\\a.xml", so I will accept either an exact match or a name ending in a slash or backslash followed by the requested name. This is tighter than the bare suffix but still allows folder prefixes from either separator style.

To pin this down, the test takes the unpacked game's files and puts a predsin.xml at the front, holding sklep.xml's content. It encrypts the result as predsin.tbg and checks that the loaded game's opening description still starts with "V síni je šero.". Putting the decoy first is what would expose the old order dependence. The finally block must also delete predsin.tbg.